Players who have never posted a score cannot finish logging in with Facebook or email. The leaderboard lookup that runs at the end of login reports success to the login screen, the silent login in the main menu, or the Facebook flow only when it finds the player's own score row. A brand-new account has no such row, so the login screen never hears back and the player is stuck. Login should complete whether or not a score row exists. Experience syncing should still happen only when the player's own row is found.

Once a Facebook or email login succeeds, the method asks GetLeaderboardAroundPlayer for a single "score" row around m_strPlayFabID. In the success callback it builds a fresh m_userLeaderboardEntry and looks for the row whose PlayFabId matches. Inside that match it compares and syncs experience, which can call GameConfig.Instance.RequestToSaveFile and SubmitScore. The login-completion calls sit in the same block: OnLoginWithFacebookSuccess, LoginHandler.Instance.OnPlayFabLoginWithEmailSuccessful, and Mainmenu.Instance.OnPlayFabLoginWithEmailSilentlySuccessful. If the result has no matching row, which is probably what a player with no score gets back, none of them runs. The request still succeeded, yet no screen is told the login finished.

The fix is to move the completion dispatch out of the matching block so it runs once per success callback, after any matching has happened. The experience sync stays inside the match, because it depends on that row's data. I considered a separate "no row" branch that calls the same callbacks, but that would repeat the whole Facebook/email/source dispatch in two places. Dispatching once at the end covers both cases. Since the dispatch sits outside the matching block, it runs once per success callback and never fires twice.

The rest of the dispatch logic stays as it is. Google login doesn't go through this method. An email login from SignUpHandler still gets no callback here. The error callback is unchanged, so a failed leaderboard request still won't complete the login. Whether that is right is a separate question. I'll rewrite the comment at the request so it no longer says an empty result reports nothing.

Tests should cover four cases:
- A player with no score row completes login through each path: Facebook, email from LoginHandler, and silent email.
- A player with a row still has experience synced before the callback fires.
- The callback fires exactly once.
- A SignUpHandler-sourced email login still gets no callback from here.